The FO temperature test never reports a pass. When the peak temperature is at or below the spec limit, the result is set to Inconclusive. Operators then have to treat good units as unresolved. A peak within the limit should be reported as PASS. The FAIL verdict for a higher peak should stay as it is.

The FO temperature check collects a peak temperature per run in itempvalues and takes the highest value as dmaxtemp. In both branches, when dmaxtemp is at or below the limit, it calls UpdateTestResult with TestResult.INCONCLUSIVE. The first branch compares against maxtemp and the second against a hard-coded 60.0. So a unit that stays within spec is never marked as passing. The description text is written either way and names the first run that hit the peak, so I keep it unchanged and only swap the result for TestResult.PASS. The same pattern appears in several sibling test classes, each using a non-pass status (INCONCLUSIVE, NA, NOT_EXECUTED, NotExecutedFullRun, TEST_RESULT_MANUAL_CHECK). Those need the same fix so the test versions behave the same way.

I keep the comparison as <=. A peak exactly equal to the limit therefore passes, even though the description shows the limit as "<". The second branch still tests against 60.0 while its message prints maxtemp, and those may differ, which probably needs a separate look. A test should check three cases: a peak below the limit gives PASS, a peak equal to the limit gives PASS, and a peak above it gives FAIL. It should also check that the reported run is the first one reaching the maximum.